The number of curve slots per chart (15) and sensor slots (1000) are written as bare numbers in many loops and checks across the display forms. Changing either limit, or checking that the copies agree, means hunting down every literal. These limits should be defined in one place so that every loop and bound follows them together.

In this file, three loops walk the series of the newest main chart with a hard-coded bound of 15. One builds the analysis tab from the first series that has points. One collects points inside the current X-axis view into new_points. One fills power_analysis_chart. Elsewhere the same 15 appears in the SeriesList(15) construction, in the cap on left plus right curves, and in the refetch loops. The 1000 sensor bound appears in GetSensorIndxFromHexID checks and in the export walk. The 0.05 scroll step of the X-axis is also a bare number. Nothing ties these copies together, so a later edit could size SeriesList differently from the loops that index it.

I'm replacing each literal with a shared constant: the series count for the 15 loops, and, in other files, the sensor count and the axis step fraction. A per-chart Series.Count bound is tempting, but DemoSeriesList.Series is indexed with the same i, so both lists must keep one agreed size. Behaviour stays the same as long as the constants keep the present values. Comments that still say "15" or "1000" probably need a look. A check should confirm that the chart series count, the SeriesList size and the loop bound all stay equal.